Two bugs in the path and language helpers. Asking for the help file path ("RUN") creates a directory named AA_HELP.hlp, so nothing can write the help file there. When building the translated language file, a longer key such as "Zapisz jako" that comes earlier in the translation file is wrongly taken for "Zapisz". Both lookups should return the correct result.

The path lookup builds path_return and then makes sure the directory exists by passing path_return itself to DirectoryInfo and Directory.CreateDirectory. That works for every case that yields a folder. "RUN" yields a file path ending in Help\AA_HELP.hlp, so a folder with that name gets created, and any later write to the path fails. I plan to check and create Path.GetDirectoryName(path_return) in both calls. For folder paths this should usually give the parent, which probably already exists, so the lookup behaves much as before. I should still confirm whether the other cases end with a trailing separator. The same block in the other project's path helper needs the same change.

In the key matching loop, extip_end.IndexOf(porownanie) == 0 accepts any line that only begins with the key. When the '#' counts match, "Zapisz jako#Save as" is taken for "Zapisz". Matching on porownanie + "#" at position 0 fixes the key boundary and is simpler than splitting every line. The loop in the other project changes the same way. Tests should cover a longer key listed first, and a RUN path that File.WriteAllText can write to.